The More Games banner strip downloads every banner picture again each time the window opens. It keeps the textures only in its own list, and it records nothing about which games it advertised. As a result, the cross-promo "once per session" rule cannot tell that a game was already shown in More Games, so the same game can be promoted again right away. Banner pictures should be kept and reused on the next opening. Each banner request and each banner shown should count as activity for that game, the same as other promo displays. A banner whose picture fails should still be skipped with a warning.

Today StartBannerSequence starts a LoadBanners coroutine. That coroutine walks the list in order, fetches each bannerUrl with WWW one at a time, and puts the banner into loadedBanners and its texture into a parallel loadedTextures list. Show(index) reads the texture from that parallel list. StopBannerSequence clears both lists, so the next opening downloads everything again. Nothing about a banner is reported anywhere, and the cross-promo logic keeps its own private set of shown apps. That explains why More Games displays do not count toward once_per_session.

The icons in the same window are moving to PMResourcesManager, with requests and impressions reported to PMActivityTracker. The cross-promo logic will ask PMActivityTracker for the impression count across all kinds. The banner strip should use the same path so that all displays land in one place. I could keep the coroutine and only add the tracking calls. That would still re-download pictures on every opening, and it would keep a second loading mechanism alongside the one the icons use. So I drop the coroutine and the texture list. I ask PMResourcesManager to load each non-empty bannerUrl, using the URL as the key too, and call PMActivityTracker.TrackAppRequest with more_games_banner for each one. In Show I fetch the texture with GetResource(bannerUrl) and call TrackAppImpression, so each turn of the rotation counts as an impression.

The loaded and failed events are static and fire for every resource, including the icons. I keep a loadingBanners list and match the incoming URL against it, ignoring anything that is not one of my pending banners. On success the banner moves to loadedBanners, and the first success shows it and sets isSetUp, as before. On failure it leaves the pending list with a warning that names the app and the URL. I subscribe before issuing the loads, so a picture that is already cached and answers immediately is still caught. Loads can now finish in any order, so banners join the rotation in completion order rather than list order. The doc comment has to say so. If two banners share a URL, Find only resolves one per event, so the other probably stays pending; that is worth a look.

Static events outlive the component, which is a leak risk. StopBannerSequence unsubscribes and clears the pending list, and a new OnDestroy calls it so that a destroyed strip is never called back. I still need to check whether StartBannerSequence can run twice without a stop in between, because that would subscribe the handlers twice.

Other code moves with this. The icon component gets the same event-based loading. The cross-promo logic passes an impression kind into Pick and relies on PMActivityTracker instead of its own shown set. The More Games test grows to check display counts and the back key on the second opening.

A test should pin down a few things. On a second opening, the banner picture comes from the kept resource. A banner request is counted once per load. An impression is counted each time a banner is shown. A banner with a failing URL never enters the rotation. Icon loads firing on the shared events do not disturb the banner lists. After the strip stops or is destroyed, later load events do nothing.